The built-in demo path has no test. That path is Prog_demo, then opening a MIDI file, then Programmer. It writes a piece into the player's EEPROM instead of the card, and nothing pins down what it does. We need a test that confirms several things. A piece over the 890-byte limit is refused with "Morceau trop long" and Programmer stays disabled. A short piece reports its size and is accepted. After programming, the EEPROM holds the line count followed by the lines built with the demo's own start delay. The 32-note option, cleared while in demo mode, is ticked again afterwards. Otherwise regressions in the player's demo go unnoticed.

Today the card tests build the expected bytes of deux.mid in one helper, Zone_deux_notes. It hard-codes a start delay of 400 in the first line's 11-bit delay field. It packs the four 40-bit lines into bytes eight bits at a time, prefixes the "PPCaP00004" header and appends the trailer and title. That suits the card, where the start delay 100 / 0.25 gives 400. The demo going into the EEPROM uses its own start delay, 10 / 0.25, which is 40. The line encoding is otherwise the same, but I can't reuse the helper because the delay is baked in and the lines come tangled with the card header.

So I'll split it. A new function, Lignes_deux_notes(delai), returns just the 20 bytes of the four lines for a given delay. Zone_deux_notes keeps its output exactly as before by calling it with 400 and wrapping the header and trailer around it. I prefer this to copying the bit string into the new test. The two expectations then share one definition of the line format, and the existing card assertions don't change meaning.

The new test drives the flow as a user would. It starts the programmer emulation on port 3, connects, and ticks Option32 before pressing Prog_demo. That way I can check that demo mode clears the 32-note option. Next comes the edge of the size limit. I'll write a MIDI file of 180 notes, which comes out above the 178 lines the demo allows. Then I'll assert "Morceau trop long" and that programmer is disabled.

Then I open deux.mid under the name demo.mid. I'll assert the message ends with "Taille :  20 octets. Cliquer Programmer", press programmer, and expect "Démo intégrée programmée". Last, I read eeprom3.bin and check three things. The first five bytes are "00004". The next 20 bytes equal Lignes_deux_notes(40). Option32 is checked again.

The sequence of refusing a long piece and then accepting a short one probably exposes something in Form1. The branch where nb_lignes <= 178 enables programmer and writes the size message, but it never sets the button's caption. If an earlier step left a different caption on the button, the user would see the wrong label while the button is enabled. So in that branch I'll also set programmer.Text to "Programmer", matching what the message tells the user to click. I still need to look at where the caption gets changed elsewhere, to be sure this is the right place to restore it.

One risk with tests like this is a modal message box popping up unanswered and hanging the run. The bench should close such windows after a timeout and fail with a clear error rather than wait forever. I should check that this guard is in place before relying on it here. The assertions I want fixed are the refusal above the limit and the 20-byte size for deux.mid. The EEPROM should hold the line count first and the 40-delay lines right after. The 32-note option should come back once programming is done.